The enemy brain fails to compile because it refers to an action status and a hazard type by names that the rest of the project does not use. This breaks the build, and with it enemy stagger and the burning visuals and effects. The stagger and fire checks should use the project's actual names so enemies stagger and burn as intended.

NotifyStagger compares currentStatus against ActionStatus.Moving, and the hazard handling branches on Hazard.HazardType.Fire in two places: the SpineColorFlicker setup and the FlamesStart effect. Hazard itself decides on HazardType.Burning when it applies burn damage over time, so Fire is probably not a member of that enum. I am declaring ActionStatus on the partial EnemyBrain with Navigating as its movement state, not Moving, so I am renaming these references instead of adding aliases. That keeps one name for the movement state. HeroBrain has the same Fire check and needs the same fix.

The rename must keep the meaning of each check. Stagger should still apply only while the enemy is moving. The flicker and flame effects should still fire only for burning hazards, with the second check still requiring a burningObject. Other brains, such as TribalArcherBrain and KnifeThrowerBrain, compare against stale status names and need a look too. A test should show that an enemy staggers only while Navigating, and that a Burning hazard adds the flicker and starts the flames.